The install sequence runner builds each DeploymentResult into a throwaway local variable and returns it on the next line. Related code has the same clutter: redundant casts, vague names, and temporaries used once. This makes the code noisier to read. The tidy-up should not change any behaviour.

In the step-execution loop there are three exit points: a process that reports a non-successful exit code, an exception caught around the statement, and the normal finish once every step has run. Each one creates a DeploymentResult with LastStep, Success and Performed set (the success case omits LastStep), stores it in result or res, and returns it right away. The locals carry no meaning, and repeating the name result in two sibling blocks hides that nothing else reads it. I'll return the object initializers directly. The _listener.Error calls stay before each return, and every property value stays the same.

I'm doing the same cleanup next door. The Clone methods in IISModel and TelemetryModel cast MemberwiseClone to their own type even though they return object, so the casts add nothing. The AppCmd helpers name their capture writer all, and their deserialize results go through two temporaries. I'll rename the writer to capture and cast inline. Behaviour doesn't change, so the existing deployment tests should pass unchanged. They should still check both failure results and the success result.